On this form, four "Thêm" (Add) buttons all claim Ctrl+S: buttonX1, btnThem_EvrofenNhan, btnThem_Muc1 and btnThem_Muc2. Pressing Ctrl+S is therefore ambiguous and may run the add action for a section the user is not working in. Ctrl+S should no longer trigger any of these Add buttons. Separately, right-clicking the level‑2 list (mListView_Muc2) shows no context menu, unlike what users expect for that grid. The level‑2 list should show its context menu on right-click so its row actions are reachable there.

Right now the designer code gives each of the four Add buttons the same DotNetBar shortcut, eShortcut.CtrlS, through their Shortcuts collections. They sit in different sections of the form, at different vertical positions, but a keyboard shortcut is not tied to where the focus is. So one key combination is bound to four different add handlers. Which one fires is up to DotNetBar's shortcut dispatch, not the user, and Ctrl+S reads as "save", not "add a row to this particular list". That is the cause of the confusing behaviour.

I could try to keep one Add button on Ctrl+S, or give each button its own key. But the buttons are all labelled "Thêm" and nothing tells the user which section a given key would target, so a per-section keymap would just move the confusion elsewhere. Dropping the shortcut from all four is the clean fix: every button still has its Text, Image, Location, Size and TabIndex, and the mouse and Tab/Enter paths keep working unchanged. If a keyboard path is wanted later, it belongs in focus-aware handling on the form, not in four competing button shortcuts.

For the level‑2 list, the form already uses DotNetBar menus, so I attach the popup through the context menu bar: Menu_Muc2.SetContextMenuEx(mListView_Muc2, btnMuc2). That fits the form's pattern better than assigning a plain WinForms ContextMenuStrip. I still need to confirm that Menu_Muc2 and btnMuc2 exist in this designer file, are constructed before this call, and that btnMuc2 holds the sub-items meant for level‑2 rows. I also want to check whether btnMuc2's item handlers assume a selected row, because right-clicking empty space in the list could leave nothing selected.

To test, I press Ctrl+S with focus in each section and confirm that no add handler runs. Then I right-click a row in mListView_Muc2 and confirm the Menu_Muc2 popup opens with the expected items. I also right-click blank space in the list and make sure the menu actions handle having no selection without throwing.